Listing a folder recursively in the local document storage gives wrong results today. Subfolder contents overwrite the parent's listing instead of being added to it, and the reported folder is always "/" whatever was listed. Recursive listings should contain every nested entry and report the real folder path.

RecurseDirectories currently hands each subfolder's full local path (directory.FullName) to the recursive call, along with the same pDocuments object. The next level treats that local path as both folder and server path. It then overwrites pDocuments.Folder and pDocuments.Contents, but each level writes them again after its loop, so the result holds only what the top-level call wrote last. On top of that, Folder is always set to DocumentsFolderDocument("/"), so callers can't tell which folder was listed.

I plan to give each recursive call its own fresh CloudStorageFolder and pass the subfolder's server path, built from sPath and directory.Name. After the call I'll add its Contents to this level's docs. The Folder entry will use sPath. Because nested entries join docs, they get sorted together with this level's files, after the folders. I should check that the entries built at deeper levels carry full server paths. A test should list a two-level tree recursively and check that Folder equals the requested path and that the deepest files appear in the top-level Contents.